After NPCs are removed, the next lookup by name can come back empty or stale for up to the rescan interval. It happens because the id cache is cleared but no fresh scan runs. Lookups right after a removal or cleanup should see the current set of NPC ZDOs at once.

Three removal paths destroy NPC ZDOs through ZDOMan.instance.DestroyZDO and then call IdCache.Clear() so no cached id points at a dead ZDO. The lookup side keeps a separate timestamp, _scanned, which starts at -100f so the first lookup always scans. Clearing the cache does not reset that timestamp. The next lookup probably decides a scan happened recently and trusts the now-empty cache, so an NPC that still exists, or one respawned after the cleanup, is not found until the interval runs out.

The fix I'm choosing is to set _scanned back to -100f next to each IdCache.Clear() in the removal methods. That reuses the sentinel the field already uses for "never scanned", and I don't need a new flag. I'll also update the field's doc comment to say it is reset on removal. Every path that clears the cache must do this, so I need to check that no other Clear call is left without it. A test should remove NPCs, then look one up straight away and confirm that a scan runs and a surviving NPC is found.